In RoundManager, the local holding the raw spawn-interval value for the round has the unclear name `timeidRaw`. It sits next to descriptive names like `numInimRaw` and `velInimRaw`, so the difficulty formulas are harder to read and maintain. The local should have a name that plainly describes the spawn time, and gameplay must not change.

In the round-setup code, each difficulty parameter is computed as a raw cubic polynomial of `roundAtual`, then clamped or rounded into the field the game uses. The spawn-time result is stored in `timeidRaw`, a name whose meaning is unclear. The comment above it says "Tempo Spawn Inimigo", and the value feeds `tempoSpawnAtual` with a floor of 0.1f. I'll rename it to `tempoSpawnRaw` so it matches the base field `tempoSpawn` and the `...Raw` pattern of its neighbours. This is part of a wider cleanup of vague local names like `aux`, `tfa`, `_source` and `removedor` in the rune-related scripts and `VariacaoPitch`.

The variable is local and used in exactly two places, its declaration and the clamp, so the rename is purely mechanical. The formula, its coefficients, and the `>= 0.1f` comparison stay exactly as they are. There are no edge cases beyond making sure both uses change together and that the new name doesn't shadow an existing field; `tempoSpawnRaw` is distinct from `tempoSpawn` and `tempoSpawnAtual`. A test, if one is wanted, should confirm that `tempoSpawnAtual` for a given `roundAtual` is the same before and after, including rounds where the 0.1f floor applies.